When options are saved and the menu closes, OptionsController builds a dictionary of tutorial, camera and volume settings that nothing ever uses. The store menu has the same leftovers for purchases. This dead code should go, with behaviour unchanged.

In OptionsController, the confirm path stores the volumes on AudioController and calls SaveVolumes. It then switches SelectModeSceneController back to UIType.MainMenu. After that it fills a Dictionary<string,string> with Tutorial, Camera, SoundVolume and MusicVolume entries. That dictionary is never passed anywhere. It looks like parameters for an analytics event whose actual send call no longer exists. So it just allocates, formats strings, and misleads readers into thinking settings are being reported. StoreMenuController has the same pattern in its power-up, vehicle and location cases, so I'll clean those up together.

I could restore the event call instead of deleting the dictionaries. But nothing here says an analytics backend is still wanted, so plain removal is the honest fix. Once the dictionary goes, System.Collections.Generic is probably unused in this file and its using can go too. I should confirm nothing else in the file needs it. StoreMenuController likely still uses collections elsewhere, so its using stays unless checked. A test only needs to confirm that saving options still persists the volumes and returns to the main menu.